The bootloader fails to start in a Wine prefix set to an older Windows version, where the CurrentMajorVersionNumber and CurrentMinorVersionNumber registry values are missing. Even `--runtime-help` does not run. It should start as it normally does, so that a prefix on an older Windows can still be detected and handled rather than failing outright.

In WineBootloaderApp the Windows version check reads CurrentMajorVersionNumber and CurrentMinorVersionNumber from the Windows NT CurrentVersion key and casts each with a plain (int). Older Windows versions do not have these values, so GetValue returns null and the unboxing cast throws before the check is reached. Casting to int? instead keeps the existing comparison as it is. A null is not equal to 10 or 0, so the condition already treats a missing value as "not Windows 10". This matches how CurrentBuild is handled: when it does not parse, it falls back to int.MaxValue, and that also fails the check. I am not adding a default value, because that would hide the mismatch.

For the test, I delete both values from HKLM in the test prefix and run the exe under mono with --runtime-help. It should exit with 0, and the help text should contain --runtime-app-list. The test then writes both values back as 10 and 0 so that later tests see a Windows 10 prefix again. It uses Microsoft.Win32's Registry and flushes the key before the run.